The Remote0 data view has no way to search or jump to a date within the recorded data. The remote selection panel also disappears every time the ADC data is redisplayed, so it cannot stay on screen for the user to work with. I want a date-search control on the Remote0 panel, and the remote selection panel should stay visible after redisplay. Channel statistics for channels 0–2 must still appear correctly in the total, recorded max and other statistic labels.

Today `Calculate_Remote0Stat(n)` is called only for its side effect. It fills `PDAT_A2Parameter.Remote0Statistics[n]`, and then the label code reads `Number`, `Maximum` and the rest from that slot. That works only because the function writes straight to the shared array. For date searching I probably want to compute statistics over a chosen range without overwriting the stored per-channel values. So I'm making the function return its result and having each caller assign it, rather than adding a mode flag that decides whether it writes globally. With a flag, the side effect stays hidden and every later caller would have to remember which mode it is in.

Every call site has to change together, or labels will show stale or default values. That means the three channel branches in the redisplay routine and the three in the panel-creation code, where the call sits between creating the statistics panel and creating the total label. In both places the assignment must happen before any label reads `Remote0Statistics[n]`.

In the init sequence, I'm adding setup and assignment of the new date-search panel right after `Init_PanelRemote0Report()`, before the magnifier and print buttons are reset. Separately, several measure-config case branches set `PanelRemote0RemoteSelect.Visible = false` after redisplaying. Those lines have to go so the selection panel stays on screen next to the search.

Tests should check three things. First, after redisplay or creation, each channel's labels match the statistics returned for that channel. Second, the remote selection panel's visibility does not change across each measure-config case. Third, the search panel is set up during initialization.